The tests that drive the positions window repeat the same plumbing in more than one test class. Each collects the grid rows that carry a code, compares their codes, and presses a row's close button by invoking the form's private click handler through reflection. The status bar checks also use two separate helpers, one for text and one for colour. The tests should read at the level of what they check: which codes the window lists, closing the position for a given code, and what a status item shows. The behaviour under test must stay the same.

Today the Binance close test builds a list of `DataGridViewRow`s whose `my_stock` cell is non-null and compares their codes. It then looks up `CellClick` on `PositionForm` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it inside `Stand.WithMessageBoxes` with a `DataGridViewCellEventArgs(0, rows[0].Index)`. The QUIK test does the same with `rows[1]`. Each test has to know about the grid's internals and the private handler, and each picks the row by its position in that filtered list. If the order changes, that choice becomes fragile. The status checks call `Stand.Status(n)` and `Stand.StatusColor(n)`, two helpers that differ only in which property they read.

I want to move this into the shared `Stand` helper. One helper returns the codes of a positions window in row order. Another presses close for a named code and confirms its message box. Then each test says "close BTCUSDT" or "close SBER" instead of passing an index, and `System.Reflection` leaves the test file. For the status bar I prefer a single accessor that returns the `ToolStripItem`, so tests read `.Text` or `.BackColor` directly. That is better than keeping two thin wrappers, or adding a third wrapper each time another property is needed. Calls in the QUIK and window tests switch over as well.

One subtlety: the close helper finds the row by the code's index among the non-null codes and passes that as the grid row index. This matches the real row only while rows with a null code sit after the coded ones. That is probably true for the grid's trailing new row, but worth keeping in mind. A code that is not present would give -1. The existing assertions stay as they are: BTCUSDT/ETHUSDT ordering, coin counts dropping to 0 after the click, and the status colours LightGreen then Salmon.